When a full GEX fetch fails right after the maxchange endpoint reports a change, the indicator never retries. The next poll sees the same maxchange value, decides nothing changed, and the chart keeps showing stale data until the upstream value moves again. A failed fetch should be retried on the following poll.

In the poll loop, the maxchange probe gates the full fetch. When `FetchFullAsync` returns an error, a null snapshot, or throws, the code sets `_lastError` and returns. It still keeps the new `_lastMaxChange`, so the next probe compares equal and skips the fetch. My fix clears `_lastMaxChange` to null on each of those three failure paths. With that, any later maxchange reading counts as new and the full fetch runs again. This is simpler than adding a separate "pending" flag. While I'm in these methods, I'll also dispose the responses with `using var`.

The test extends the existing polling scenario in JobTests. The NQ_NDX full endpoint is made to return something unusable, and the maxchange payload is changed. The test then waits until the last request recorded for NQ_NDX is the full `/classic/zero` path, i.e. after the failed fetch. Next it restores a valid full body while leaving maxchange unchanged. Finally it asserts that the chart text shows "⚡  NOW   25175", which proves the retry happened without any new maxchange.